The controllers and view call into the base controller and online controller through explicit casts such as `(IDataViewAccess)` and `(IRealTimeController)`, even where the declared types probably already provide those members. The casts clutter the code and let type mismatches slip through to runtime. Calls should go straight through the declared types, with identical results.

Right now the ADSP module lookup and the topology/module/instance lookup both cast `_baseController` to `IDataViewAccess` before calling `GetModuleDefinition`. The nearby comment warns that this throws if the base controller does not implement the interface. If the declared type of `_baseController` already exposes those overloads, the cast does nothing except push the check to runtime. Calling through the field directly turns that into a compile-time guarantee. The same pattern shows up in the WDSP controller, in the view's `GetTopologyDefinition` and `GetRtcSessionData` calls, and as a redundant enum cast in the model, so I am cleaning them all up together.

I need to confirm two things. First, that the declared type really has these members and that they are not only explicit interface implementations. Second, that removing the cast does not change overload resolution to a different `GetModuleDefinition` on the concrete type. The comment about the cast throwing probably needs rewording once the cast is gone. Tests should pin down that ADSP lookup by id still returns success with a non-null definition, and that the topology/instance overload still picks the same definition.